In the whitelist parsing routine, the local variable that holds the entry currently being built is named `wl`, which is terse and hard to read next to `result` and `key`. The name should say plainly that it holds one whitelist entry, so the parser is easier to follow. Behaviour must not change.

Parse walks an XmlTextReader and builds a List<WhiteList>. A WhiteList instance called `wl` collects values. On each Text node it calls SetValue with the current key. When the end element matching kITEM arrives, `wl` is added to the result and replaced with a fresh instance. The name `wl` reads like the type abbreviated and does not show that it is a single item under construction. I'm renaming it to `entry`, which pairs naturally with `result` as the collection.

Every use sits inside this one method: the declaration, the add-and-reset on the kITEM end element, and the SetValue call on Text nodes. So the rename touches only those spots, and nothing outside the method can depend on a local variable. I'll leave the logic and the formatting as they are, to keep the change purely cosmetic. Any existing parsing test should pass unchanged. A test feeding two items and checking that the two resulting objects are distinct, with values set correctly, would confirm the reset still happens.